The private flag in the mahoujin log class that records whether a restore may overwrite an existing file is named camelSameFile. The "camel" prefix says nothing about what the flag means and makes the restore code harder to read. Rename it to a plain, descriptive name without changing any behaviour. The public SetSamefile setter must stay as it is for callers.

The class stores the caller's choice from the SetSamefile setter in a private bool, camelSameFile. During restore, when the source at InFilePath exists, the code checks whether ReStoreFilePath already exists and the flag is false. In that case it asks GetFileName for a new name so the copy does not land on the existing file. When the flag is true, the later copy overwrites the existing file. The behaviour is fine. The trouble is that the prefix is unclear and does not match the setter's name. The folder-path fields share the same prefix, but I am leaving them alone to keep this change to the one flag.

I am renaming the field to sameFile and updating its three touch points: the declaration, the SetSamefile setter body, and the restore condition. The comment above that condition names the flag, so it changes too. The setter's public name stays, so no caller outside the class has to change. Since the field is private, a project-wide search should find no other uses, but it is worth running anyway. A test should confirm both restore paths still work. With the flag false, an existing target gets a new name from GetFileName. With the flag true, the existing target is overwritten.